The Pitcher test harness is not reliable once tests drive background work or more than one test runs in the process. Results from background workers, such as a trace route's completion, may never reach the Pitcher's own window thread. An exception escaping the Pitcher's entry point is lost instead of being recorded as a test failure. Teardown can hang or leave windows open when the main form is still waiting for the Catcher or shows more message boxes on its way out. Tests also need a way to answer dialogs other than message boxes.

Today the harness starts a background STA thread. On it, it creates a marshalling Control, hooks Application.ThreadException into `failure`, signals ready, and invokes the Pitcher assembly's entry point directly. Answering a message box sets its DialogResult, waits until it leaves the open forms, and then disposes it right away. Dispose marshals one pass that disposes every open form, joins the thread for up to five seconds, and swallows any exception on the grounds that the thread may already have ended.

The new after-session tests expose the gaps. A trace route runs on a BackgroundWorker, and its RunWorkerCompleted has to land on the Pitcher's thread. Under Mono, the installed WindowsFormsSynchronizationContext posts to the first window thread of the process only. Every Pitcher after the first therefore has its completions sent to a thread that belongs to an earlier test, which is probably gone by then. I turn off AutoInstall once in the static constructor. Each harness thread then installs its own SynchronizationContext, which posts through `marshal.BeginInvoke` and sends through `marshal.Invoke`. CreateCopy returns the same instance, since it holds no per-copy state. This is simpler than fighting Mono's context, and it lets the trace-route test wait for TRGD1 to become visible on the right thread.

The entry point call gets wrapped so that any exception lands in `failure`. Without that, a throw on the background thread is lost instead of being reported through `failure` as a test failure.

For dialogs, I want a public `Close(Form, DialogResult)` that answers any dialog the way its buttons do, and Answer should use it. Disposal moves out of the answer path. The box is remembered and disposed during teardown, before the owner forms are disposed. That still covers Mono leaving closed dialogs to a finalizer that fails once their owner is gone. It also works the same for every dialog answered this way, not just message boxes.

Dispose needs more care. Form1 may be blocked waiting for the Catcher, so before disposing it I set its StopListeningFlag. Closing forms can raise further message boxes, so one pass is not enough. I loop while the thread is alive, up to 10 attempts. Each attempt disposes the remembered dialogs and then every open form, and reports whether any forms were open. If none were, I stop. Otherwise I join for 500 ms and try again. One edge case needs a look: whether `Call` behaves sensibly if the thread ends between the IsAlive check and the marshalled call. The old blanket catch goes away, so a real teardown error now surfaces rather than being hidden.

Tests should pin several things down. Two Pitchers started one after another in the same process both receive their own RunWorkerCompleted on their own threads. The trace-route run completes and shows its chart and hop list. Warnings driven directly through backgroundWorker1_RunWorkerCompleted are answered in order. Disposing a Pitcher that is still waiting on a Catcher, or that pops boxes while closing, ends its thread without leaving stray windows for the next test.